Some calls carry casts that do nothing. The duplicate-name error message wraps string.Format's result in a (string) cast, and the Excel code indexes Workbooks and Sheets with (object)1. They make the code harder to read and should be cleaned up without changing behaviour.

In the cell-validation path, when another row's Name cell already holds the typed value, the code shows an error built with string.Format(Utils.AppMessage("28"), value). That result is already a string, so the (string) cast does nothing. Dropping it leaves the message text, caption, buttons and icon as they are. The code then still puts origCellValue back into the cell.

The Excel export and import paths have the same kind of clutter: excelApp.Workbooks[(object)1].Sheets[(object)1]. It probably works fine as Workbooks[1].Sheets[1], since the int is boxed anyway when passed to the COM indexer. I'll check that excelApp resolves the int index the same way before relying on that. Nothing else should depend on these casts. A test should confirm that entering a duplicate name still shows message 28 with the value and restores the old cell value. The worksheet should still get its label and be activated.